After a payment ends, the pawns screens go stale. An OXXO reference leaves the list unrefreshed. A card payment refreshes only the first tab shown, so another tab still lists the renewed pawn. Amounts stay ticked, so "Total a pagar" is not $0.00, even for the next customer after an idle sign-out. Every tab should show fresh pawns with nothing ticked.

Today OnNavigatedTo loads when Items is empty or when the NewPaymentIntent preference is set, and it clears that preference at once. Each pawns tab, such as Activas or Por Vencer, probably has its own view model instance. So whichever tab shows first consumes the flag, and the other tabs keep their old lists. OnNavigatedTo does not clear the checkout's ticked amounts either. The OXXO reference page never sets the flag, and the idle-session end clears the cart but not the checkout.

I'll keep the preference as the signal but turn it into a static count of payments seen, shared by all tabs. Each instance remembers the count it last read and loads again when its count differs. When the flag is consumed, I'll also call _checkoutService.CleanCheckout. A per-tab preference would need to know every tab ahead of time, so the shared count is simpler. The empty-list load stays.

Elsewhere, the OXXO page has to set NewPaymentIntent, and UserSessionMonitorService has to clean the checkout when a session ends. Tests should pin down several things: after a card payment from Por Vencer, the paid pawn is gone from that tab; after an OXXO payment, the total shows $0.00; a refused charge returns to the pawns with a $0.00 total; and the next user after an idle timeout starts at $0.00.